The protocol code writes the reserved ACK (0) and NACK (0xFFFF) command values as bare numbers. They appear both where ACK and NACK frames are sent and where incoming frames are classified. Readers have to recognise the values, and a future change could update one place and miss the others. Every place should refer to these two reserved commands by a single shared name, and the protocol's behaviour on the wire must stay exactly the same.

Today EnviarACK calls Enviar with command 0, and EnviarNACK calls it with 0xFFFF, passing the bad command's low and high bytes as data. On the receive side the same literals decide three things. A corrupt frame gets a NACK unless its comandobase is 0xFFFF. A frame whose comandobase is 0xFFFF is treated as a NACK and triggers a resend, limited by _NumReps and MaxReps. A comandobase of 0x0000 while in ESPERANDOACK is treated as the ACK. Nothing is broken. The problem is that the same two magic values live in five places, and the sending and receiving sides only agree because the literals happen to match.

The Mensaje type already looks like the natural home for the message constants, so I will use its ACK and NACK members in all five spots rather than add private constants inside this class, which would just make a second source of truth. I still need to confirm that those members exist with values 0 and 0xFFFF. They also have to be a type that Enviar accepts as its command argument and that compares directly with comandobase, which is probably a ushort. If they turn out to be enum members, each use would need a cast. The comment above the NACK check still mentions 0xFFFF. That is accurate, but it could name the constant instead.

Since this is meant to change nothing on the wire, tests should fix the current behaviour in place. An ACK goes out as command 0 with no data. A NACK goes out as 0xFFFF with the bad command split low byte then high byte. A corrupt NACK is never answered with another NACK. A received NACK causes a retransmit. An ACK arriving in ESPERANDOACK is handled as it is now, including the case where its sequence number does not match.